A killed unit, such as a settler that founds a city, is marked dead but stays in the game's unit list and its player's unit list. That leaves stale entries for lookups and for unit counts. There is a second problem: once dead units do leave the player's list, an AI turn that loops over units by index can skip the unit that follows one used up during the turn. Dead units should disappear from both lists, and every remaining unit should still get its move in the same AI turn.

Today the kill path clears territory, removes the unit from its tile and flips mbAlive to false. It never takes the unit out of the player's or the game's collections, so game.unit(id) still returns it and getNumUnits still counts it. I'll keep the existing teardown but wrap it in game().sendUnitFullState, so clients see the dead state before the server drops the object. After that, the unit is removed from both the player and the game. Removal has to come after the state is sent, or clients would never hear about the death.

Removing from the player list shifts the indices under the AI's per-unit loop. That loop probably walks i from 0 to getNumUnits and calls unitAt(i). I'll add a check after each unit is processed: if i is now out of range, or unitAt(i) is no longer the same unit, step i back so the next iteration sees the unit that slid into slot i.

The tests pin down two things. A founding settler must be gone from game.unit and leave P0 with zero units. In a P1 turn where the settler is used up first, a second unit with a DEFEND_TILE target three tiles away must still move off its tile. Whether other code keeps dead unit references still needs a look.